Achievement progress is never saved by the game's save system. Controllers already expose a register ID and Save/Load hooks, but the savable-object pass does not pick them up. Progress on partly met achievements should survive a save and reload, as the clock, inventory, equipment and quest nodes do.

Today AchievementController carries a virtual GetSaveRegisterID that returns null when an achievement keeps no progress, plus a virtual Save taking an ISaveRegisterController. The class does not implement ISavable, so whatever collects savable objects probably never reaches it, and its hooks go unused. The other managers being brought in, such as DateTimeSceneManager, InventoryObjectManager and QuestNode, implement ISavable with a constant SaveRegisterID and CanSaveObject returning true.

I don't want every achievement subclass to declare its own ID property. So I implement ISavable on the base class and have SaveRegisterID forward to GetSaveRegisterID. CanSaveObject is true only when that ID is non-null, which keeps progress-free achievements out of the save. I still need to check that Load's signature matches the interface, and that the saver honours CanSaveObject before it reads the ID. A test should confirm that a controller with a null ID is skipped and that one with an ID round-trips its progress.